Several core helpers return null, zero or false no matter what they get. Serialized stream bytes cannot be read out. Shop prices are never formatted. Discount percentages and the "has decimals" check are always wrong. The layer helpers ignore the bullet, dynamic-occlusion and visibility-obstructor settings. MonoBehaviourRef never holds a component. These helpers need to do what their names say. Prices should follow the store's localized template, using its separators and placing any currency text the same way, with a plain fallback when the template is empty or missing.

Right now every one of these helpers returns a placeholder. BinaryStream.ToArray gives null. RoundedPercentageDifference gives 0 and HasDecimal gives false. Both price formatters and the private ToLocalizedString give null. The four layer getters give 0 or null, and GetVisibilityObstructorOrDynamicOcclusionLayerName does too. The MonoBehaviourRef constructor and its implicit conversion both produce the default struct, so HasValue is false and Value is null. The static constructor of DecimalExtensions is empty, which leaves its three regex fields unset even though ToLocalizedString needs them.

ToArray is the easy one. The stream's Buffer is probably larger than what was written, so I slice it to Length and do not return the whole buffer. A test that writes a team byte and a score should get exactly those two bytes back. For RoundedPercentageDifference I compute (original − comparable) / original × 100 with MidpointRounding.AwayFromZero. I pick that over the default banker's rounding so a value exactly on .5 does not turn into an even number the user did not expect. An original of zero returns 0 instead of throwing a divide error, and a price that went up gives a negative number. HasDecimal compares the value with decimal.Truncate of itself, so 5.00m counts as a whole number.

For prices I parse the template itself. Guessing a CultureInfo from the currency would break whenever the store's format differs from the culture's. regexAllDigits finds the span from the first digit to the last. Inside that span, regexLocalizedDecimalN2 finds a non-digit followed by exactly two digits at the end, which is the decimal separator. regexAllNotDigits on the integer part before it finds the group separator. From these I build a NumberFormatInfo, format the value with N0 or N2, and put it back between the template's prefix and suffix. Some edge cases need care. A template like "¥1,200" has no two-digit tail, so the decimal separator falls back to "." and "," becomes the group separator. "$0.99" has no group separator at all, so I use an empty string. A null or empty template, or one with no digits, falls back to invariant formatting. The regex objects get created in the static constructor.

The layer getters choose between the specific mask or name and the default one, based on UseBulletLayer and UseDynamicOcclusionLayer. The visibility-obstructor name reuses GetDynamicOcclusionOrDefaultLayerName when UseDynamicOcclusionLayerAsVisibilityObstructorLayer is set. That way, turning on that flag without dynamic occlusion gives the default name, not a layer that is not in use. I go through the getter instead of reading DynamicOcclusionLayerName directly so the two settings stay consistent.

MonoBehaviourRef stores the value and sets _hasValue from value != null. HasValue and Value return the fields. The implicit operator calls the private constructor, so converting a null still gives HasValue false, and so does default(MonoBehaviourRef<T>). Whether value != null uses Unity's destroyed-object check depends on how T is constrained, and that still needs a look.

ToLocalizedString now uses CultureInfo, so the file needs System.Globalization imported. Tests should cover: the exact bytes from ToArray; the ruble template with a space group and comma decimal; the yen and dollar cases; empty and null templates, for both N2 and N0 so rounding to "9 877" and "$5" is checked; the percentage cases including a zero original and a negative result; every layer getter with the flags all off and all on; and MonoBehaviourRef built from a real component, from null and from default.